Several test classes each carry their own copy of the SQL that puts the shipped region and area levels back at SeqNo 2 and 4 before a test runs. Some copies restore only one of the two levels. I want a single shared way to restore both, so every test that reads a level by SeqNo sees the same starting state.

Today Part014Tests, Part080Tests, Part099bTests and Part024Tests each define a private static Levels() method. It runs two updates through the class's Run helper. The first pushes any other level sitting at SeqNo 2 or 4 up by 1000000. The second sets LevelId '0000000002' and '0000000004' back to their own numbers. Part045 inlines the same pair. Part054 restores only the level at SeqNo 2, and Part087 only the level at SeqNo 4, so a level another test moved into the other slot stays there. The copies exist because other tests add levels at those SeqNos (Part003, Part007) or move them (AreaLevelDetails).

I'll put one static class with a Restore method in its own file. It opens its own SqlConnection on SQL_PORT, defaulting to 1433, so it doesn't depend on each class's Run or Sql helper. It restores both levels every time, which is harmless for the tests that only needed one. The existing tests that call it, such as the DSR vs purchases report test here, already check that their pages find the levels. They should keep passing whatever order the other tests run in.